Opening the name input fails when the "3D/NameInput" resource comes back as a bare object, without the prefab's components. Init then finds no NameInput component, and its later steps break on missing parts. The name entry should still come up and work in that case. A proper prefab should keep being used exactly as it is.

Init instantiates Resources.Load<GameObject>("3D/NameInput"), sets Main from GetComponentInChildren<NameInput>() if it is still null, and then configures Main. That includes Main.Field, the text found under it for SetFont, and the camera, canvas and scaler that sit beside the component. When the loaded object is blank, Main stays null and the first access throws. The fix belongs right after instantiation. If the copy has no NameInput anywhere in its children, I give it the parts Init reads: a Camera, Canvas and CanvasScaler on the root, plus an "InputField" child that has a RectTransform, an InputField, and a "Text" child holding a Text component. The NameInput goes on the root with Field linked to that InputField.

I keep the root inactive while I add these parts and reactivate it afterwards, so Awake and OnEnable run only once Field is set. A prefab that already carries NameInput skips all of this. A test should open the name input against a blank resource and check that Main and Main.Field are non-null, that SetFont finds a Text, and that the field becomes active.